The double-up deck is wrong: some cards come up repeatedly while the last few cards never appear. Also, after the fifth won round the take button stays usable during the payout, so the win can be paid more than once. Each of the 48 cards should be dealt once, and the fifth win should pay exactly once.

Building the deck, the loop runs i from 0 to 47, skips every card whose rank index is 6, and writes temp[i] = i. So the skipped slots (6, 19, 32 and 45) keep their default 0, which puts card 0 in the deck five times, and cards 48 to 51 are never reached. The fix is to walk all 52 cards and write into the array with a separate counter, so the 48 kept cards fill it exactly. Shrinking the array instead would not help, because the indices of the skipped cards would still be wrong.

When roundState passes 4, the code starts EatCoin, but the buttons stay visible and the toggling keeps running. Pressing take then probably pays a second time. I will do what a take does: call Stop() and hide buttonPanel before the payout starts. A test should check that the deck holds every card except rank 6 exactly once, and that five wins followed by a take press pay 10 × 50 + 320 and no more.